The campaign screen scripts no longer build. Two imports are wrong: one treats the global data holder as a namespace, which it is not. The other pulls in the whole campaign-system namespace. Until they are fixed, nothing in the campaign screen, including its tests, can compile or run.

This file imports `Assets.Scripts.Data.GlobalData` as a namespace. `GlobalData` is a class, though: the new campaign test reaches `GlobalData.CampaignGlobalData` through it, and a namespace import of a class does not compile. I will switch it to `using static`. That brings the class's static members into scope, so the unqualified references already in this file keep resolving. The alternative is to qualify every use, which touches far more lines for no gain.

The wide import of `Assets.ExternalAssets.DorlaVia.CampaignSystem` is probably the other half of the trouble. It likely puts names into scope that collide with the new types in the campaign screen's own namespace. This file only needs the change-type names, so I will alias `ChangeType` to that one namespace. I still need to check that nothing else here relied on the broad import. The sibling file that imports the same two namespaces needs the identical fix. A test should pin down that the project compiles and that the campaign screen opens and still reacts to campaign data-change events.